The product group panel in the Sales Analysis report filter has a list button named btnCustomerList. The name is misleading, because the button binds ReportParam.ProdGrps and has nothing to do with customers. The customer group panel's button has the same misleading name. Anyone reading the code, or any UI test that looks the control up by name, can easily confuse the two. The control should carry a name that says it picks product groups. Its binding, GUID, position, size, tab order and localized resources must all stay as they are, so users see no change.

Today ProdGrpPanel declares a private EpiButton field called btnCustomerList. InitializeComponent creates it, gives it DBColumn "ProdGrps" and EpiBinding "ReportParam.ProdGrps", and sets EpiGuid "5c738455-f83a-46ad-918e-8144cf8d1f5c", Location (8, 7), Size (142, 22) and TabIndex 179. It sets Name to "btnCustomerList" and applies resources under the key "btnCustomerList". It then adds the button to Controls and moves it to child index 0 after the grid. Nothing about it relates to customers. The name was probably carried over from another panel. CustGrpPanel uses the same name for its own button, so two sibling panels in the same namespace each have a "btnCustomerList" bound to different report parameters.

I'm renaming the button in CustGrpPanel to btnCustGrpList, and the product group one should follow the same pattern as btnProdGrpList. I'll rename the field and every reference in InitializeComponent: the constructor call, each property setter, the designer comment header, Controls.Add and SetChildIndex. The Name string changes too. Leaving the old Name while renaming only the field would keep the mismatch for anything that finds controls by name, and the UI test harness does exactly that with Harness.Get<Button>(panel, "...").

I keep the EpiGuid, DBColumn and EpiBinding byte-for-byte. The GUID is probably what personalizations and customizations key on, so changing it could orphan saved layouts. The binding is what makes picks land in ReportParam.ProdGrps. Location, Size and TabIndex also stay the same, so the layout does not move.

The riskiest part is resources.ApplyResources(this.btnProdGrpList, "btnProdGrpList"). ComponentResourceManager looks up entries prefixed by the key passed in, such as "btnCustomerList.Text". If the panel's .resx, and any satellite culture files, still use the old prefix, the button silently loses its caption with no compile error. I need to check the resx for this panel and rename those entries to match. I also need to check the other Sales Analysis files, including the owning filter form, any code-behind, and customization scripts, for lookups of "btnCustomerList" on the product group panel. The field is private, so compile errors should catch direct references inside the class, but string-based lookups won't be caught.

I considered renaming only the field and keeping Name and the resource key unchanged, to minimize risk. That would leave the confusing name in exactly the places a test or customization sees, which defeats the purpose. Doing it consistently matches what CustGrpPanel does.

For tests, the customer group test now clicks "btnCustGrpList". A matching test for the product group panel should activate its sheet, find "btnProdGrpList" on the panel, perform the click with the search answered, and assert the bound ReportParam.ProdGrps result, for example the "All Selected" text on the detail field, if one exists. It should also check that the button's caption is not empty, which pins down the resource key rename.